The tree-based options window cannot be opened properly. It has no constructor that takes the global settings or sets itself up, so its section list is probably never created and its closing, load and help handlers are probably not hooked up. We want the window to build with or without global settings. Closing it with unsaved section changes should ask the user first and stay open unless they choose to discard. The open-window count should stay correct. The close check should use the discard choice by that name.

Today the form declares _subSections but nothing visible creates it, and it has no constructor of its own. OnFormClosing reads _subSections.Any, so it probably throws if nothing else fills the list. The Load and HelpButtonClicked handlers also look unconnected. Other forms in the project are getting the same fix: an explicit constructor taking GlobalSettings that calls InitializeComponent and stores its state, plus events tied to their handlers. I follow that pattern. The parameterless New chains to New(Nothing) so the designer and any callers without settings still work. The main constructor passes global_settings to the base, initializes the components, creates the section list, and attaches the handlers.

For closing I keep the current rule. The close is cancelled only when DialogResult is not OK, some section IsDirty, and the user does not choose discard in CustomMessageBox.ShowDiscardChangesDialog. Otherwise _Number_Instances drops, but only while it is above zero, so a cancelled close keeps the form counted as open. The dialog's result is now compared against ButtonPressed.Discard instead of Button1. That enum member probably needs a look wherever ButtonPressed is defined and in other callers.

Tests should cover several cases:
- Constructing with and without settings gives an empty, non-null section list.
- A Cancel close with a dirty section and a non-discard answer sets e.Cancel and leaves the count unchanged.
- A discard answer, or an OK close, lets the form close and lowers the count by exactly one, never below zero.
- Closing with no dirty sections skips the prompt entirely.